The call history list gets three things wrong. If a log entry has no number, every row after it points at the wrong log entry, so acting on a selected row can use the wrong call. A number with no stored contact name, or with a stored name that is empty, shows a blank first column instead of the number, and missed calls lose their marker. Each refresh also loads new background bitmaps without releasing the old ones. Rows should map to their own entries, unnamed numbers should show as numbers, and refreshes should not pile up images.

In the loops that fill `listViewLogs`, each entry that gets a row stores `m_callLog[i].index = i`. Entries with no number are skipped with `continue` before that assignment. Once one entry is skipped, the log position and the row position drift apart. Anything that finds an entry through its row then reaches a neighbour. I still need to check where `index` is read, but matching it against a row is the only reading that makes sense. The fix is to store the position of the row about to be added, `listViewLogs.Items.Count`, taken just before `Items.Add`. All three fill loops use the same pattern, so all three need the change. Renumbering the log itself would be the other route, but that touches data other code may rely on. The row count is the smallest correct value.

`GetNameOfContact` treats only a null result from `GetContactNameFromDatabase` as unknown. A contact saved with an empty name returns an empty string, which passes the `!= null` check and shows a blank name. The unknown branch also sets the text to `string.Empty` on purpose, so unknown numbers show nothing. I'll test with `string.IsNullOrEmpty`, and in the unknown branch return the number itself. For missed calls I'll put "*" in front, as the missed marker. The number used is the one left after the leading character is removed earlier in the method, which is what the user expects to see.

The background method assigns `new Bitmap(fileName)` to the form on every refresh. It also assigns the result of `HelperFunctions.CropImage` to the list view. Neither previous image is ever disposed. I'll keep a reference to the old image, assign the new one, and only then dispose the old one. That way the control never holds a disposed image. The crop reads `this.BackgroundImage` after it has been replaced, so disposing the old form image does not affect it. If the theme file is missing, the form image is left alone. If the crop returns null, the list image is kept and nothing is disposed.

The tests should add a missed call with an empty number ahead of the other calls. Each later row must then still resolve to its own entry. They should also save "bob" with an empty name, refresh the form with `UpdateForm`, and check that the only row reads "bob".